The video serial port thread sends the whole read buffer to RMClient, not just the bytes the port actually returned. RMClient gets stale or zero padding after the real data. Each port-data message should carry exactly the bytes that were read.

In the read path of VideoSerialPortThread, buff is filled by a read that reports size bytes. buff is then handed in full to RMClientAssist.App.SendData. That overload passes data.Length through to the TTLV Value unchanged, so everything past size goes out as port data. The local processing is already correct: AppendToCache(buff, size) and SearchPackage only use size bytes. The bug is confined to the forward to RMClient.

Slicing inside SendData is not an option because it has no length parameter. Adding an offset/length overload would touch RMClientAssist for one call site. The simplest fix is to resize buff to size before sending. The cached data stays the same, since AppendToCache still takes size. The method probably returns early before this point when size is zero, but I should check that. If buff is reused across reads, resizing it probably shrinks later reads, so I also need to check whether it is allocated fresh on every call. A test through TestClient.NextPortMessage(ProtocolType.PortData) should assert that the payload length equals the number of bytes written to the port.